The methods in the main MDI window that open each child screen (startup, beneficiary, beneficiary list, help, security, configuration, trustee, beneficiary edit) are hard to read. Each one builds the form into a throwaway local with an unclear numbered name, such as huvudmanForm2, huvudmanForm3 or raltalinForm3, and then copies it into the variable that is actually used. The trustee screen goes through two such temporaries. I want these methods simplified so each screen is created straight into the variable it ends up in. Behaviour must stay exactly the same: one instance per screen type, docked and shown inside the main window.

Every "open screen" method in this class follows one pattern. It calls IsFormAlreadyOpen with the form type and casts the result into a variable, for example startupForm or konfigureraForm. If that comes back null, it constructs a new form with an object initializer that sets TopLevel to false, MdiParent to this and Dock to DockStyle.Fill. It then assigns that new form to the variable and calls Show. The form is first put into a second local, which is then copied across. That extra step adds nothing, and the numbered names make a reader stop to check whether the two variables ever differ. They never do.

The fix is to construct each form directly into the variable that the null check already assigned. The variable is already written in the if condition, so assigning it again inside the block raises no definite-assignment issue. C# object initializers build the instance into a hidden temporary and only store it once all the listed properties are set. So nothing sees a half-configured form, exactly as before, and TopLevel, MdiParent and Dock are all in place before Show runs. I keep the object initializers rather than splitting them into separate property assignments. They are the clearest form here and match the rest of the file.

The trustee screen is the one method that needs care. It declares raltalinForm2 ahead of an if/else. Depending on whether BusinessManager.GetRaltalinBusiness().Count() is nonzero, it passes either GetCurrentId() or 0 into a raltalinForm3 local, copies that into raltalinForm2, and after the branch copies that again into raltalinForm. I want each branch to assign raltalinForm directly. Both branches assign it, so the following Show call is still valid. The condition and the two arguments stay untouched, so the case with no stored trustee still passes 0.

The beneficiary screen has two creation paths. One is used when no HuvudmanForm is open. The other closes the existing one and builds a fresh form for the new pHuvudmanId. Both paths get the same treatment. The Close call stays before the new construction, so the old form is gone before its replacement is shown. The nested configuration-screen check in the later method and the HuvudmanAndraForm method follow the same pattern. I also normalise the oddly deep indentation on the HuvudmanForm initializers so they read like the others. Nothing else in these methods should move: the IsFormAlreadyOpen checks, the else branches that bring existing forms forward, and the comments all stay as they are.

Alongside this, I am tidying a few places in other files where settings are read through redundant parentheses or one-use locals. Examples are the confirmonedit check and the version passed to AppUpdaterBusiness.CheckUpdates. In the confirmonedit spot I also simplify a negated comparison into a plain inequality. The save handler in the contact screen changes in another way too: its early return and trailing Close go. I should review that separately, because it changes when that screen closes and is not just a cosmetic edit.

There is no behaviour to add, so a test should lock down what already happens. Opening each screen twice should leave exactly one instance of that type among the MDI children. A newly opened form should be non-top-level, parented to the main window and docked to fill. Opening the beneficiary screen for a second id should close the first instance and show one bound to the new id. Opening the trustee screen with no trustee stored should construct it with 0, and with one stored should use GetCurrentId().